Undo and redo in SuperLinks do not reliably bring back earlier states. After undoing or redoing, further edits to the definitions seem to change the saved history too, so a later undo or redo can return the edited data instead of the state that was actually saved. Each undo or redo step should restore exactly the snapshot taken when that step was saved, however the user edits afterwards. Without that, undo can silently lose work.

When a state is saved, the code stores copyDef(pObj.Def) into AndoTBL at SavPos, but it stores pObj.DefNo into AndoTBLNO as a plain reference. On undo and redo it does the reverse: it assigns AndoTBL(SavPos) and AndoTBLNO(SavPos) straight back to pObj.Def and pObj.DefNo. The parentheses around those values do not copy anything. After an undo, the live Def and DefNo are probably the same objects that sit in the history table, so any later in-place edit writes into the snapshot. On the save side, DefNo is shared with the live array from the start, so the saved number table changes whenever the live one does.

The fix is to copy in both directions. On save I clone DefNo the same way Def already goes through copyDef. On undo and redo I restore copyDef of the stored Def and a Clone of the stored DefNo, so the table entries are never handed out for editing. Clone is enough for DefNo if it is an array of value types; I still need to check its element type. It also returns Object, so I should check that assigning it back to DefNo works under the project's Option Strict setting. A test should save, undo, edit Def and DefNo, undo or redo again, and confirm the restored contents match the original snapshot. It should also check that editing right after a save leaves that saved entry unchanged.